The updater tests repeat the same three-step setup in more than one place. Each time they open a listener on a free loopback port and point the default web proxy at it. The copies in the cut-portal helper and in the test where Back aborts the download are identical. I want that setup to exist only once, so the tests stay consistent and adding another fake portal is simpler.

Right now CutPortal and BackAbortsTheDownload each start a TcpListener on IPAddress.Loopback with port 0. Each then reads the bound port from LocalEndpoint and sets WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 at that port. That redirection is how the tests make the updater talk to a fake portal, so getting it right in every copy matters. If one copy drifts, for example by using a different host or forgetting to set the proxy, that test quietly hits the real network or nothing at all. I'm pulling the three steps into one private static helper, Listen, that returns the started listener. The callers keep doing their own work with it: CutPortal still wires up BeginAcceptTcpClient, and the Back test still leaves the listener idle.

I'm not giving the helper an accept callback parameter, because the two callers use the listener in different ways. A bare factory keeps it simple. Behaviour shouldn't change at all: the port is still chosen by the OS and the proxy is still global static state set per test. Stopping the listener stays with the callers exactly as before. The existing tests are the check here. They should pass unchanged, and no new test is needed for pure setup sharing. Other tests in the file may build listeners the same way, so those still need a look.